The city selection menu script is harder to read than it needs to be. One local RectTransform variable is named as if it held the first city card, but it actually ends up holding the last card created. That is misleading anyone who reasons about the scroll-to-last-city calculation that depends on it. The loaded missions TextAsset is also named after the file format rather than what it contains, and the sprite assignment goes through a temporary variable that adds nothing. I want names that say what the values really are, with no change in how the menu behaves.

In the city button setup, the loop over `MenuController.citiesDefinitions` assigns `recTr` to `firstChildRTransform` on every iteration. When the loop finishes, the variable holds the RectTransform of the last card instantiated, not the first. After the loop, its `sizeDelta.x` feeds `posToUse`, which is `(indexToJump - 2.5f)` times card width plus the same factor times `leftOffsetPixels`. The math only needs a representative card width, and the cards are probably all the same size, so using the last card is fine. The name just claims something untrue. Renaming it to reflect that it is the last card makes the code honest without touching behaviour.

I could instead make the variable really hold the first child, by assigning it only while it is still null. That would change which card is measured, and the name would then fit. But there is no reason to prefer the first card, and keeping the current assignment means the computed scroll target stays exactly as it is now. So I only rename it, in both the loop and the `posToUse` expression.

While I'm here, two smaller fixes. The `Sprite toPut` temporary and the extra parentheses around the dictionary key add nothing, so I assign `im.sprite` straight from `citiesTexturesDictionary`. The key stays `"city"` plus the lowercased city name. In the mission-loading branch, `jsonFile` becomes a name that says it is the missions text, passed unchanged to `CreateMissionsContainer` after the same `Resources.Load<TextAsset>` path. All of these are local variables, so nothing outside the method is affected.

Since this is behaviour-preserving, the check is that nothing shifts. City cards should still show the right sprites. The initial scroll should still land with the last chosen city about 2.5 slots from the left, and stay at row start for low indices. Selecting a city should still build its missions container from the same resource.